When nobody is logged in, starting a synchronisation shows the error "Para sincronizar debe haber un usuario logueado" but then synchronises anyway. It should stop after the error. The test helper that answers the FormResolverAviso dialogs should also press buttons more robustly.

The sync handler checks `Variables.Usuario.Nombre` and calls `Mensajes.Error` when it is empty, but then calls `Sincroniza()` unconditionally. The fix is to put the call in an else branch so the error really blocks it. To cover this, tests need to answer the dialogs. `Cerrando` does that with a timer: when the top form is a `FormResolverAviso` and names are still queued, it looks up a non-public instance method by the dequeued name and invokes it with a null sender and `EventArgs.Empty`. That ties the tests to private handler names. If a name is wrong, `GetMethod` returns null and the failure only shows up later, inside the `BeginInvoke` callback.

I'll pass the dequeued name to `Pantallas.Pulsa(arriba, boton)` instead, so every test presses buttons the same way. Its matching of that name against the form still needs a check. It runs on the UI thread through `BeginInvoke`, as the reflection call did, and I'll import `System.Collections.Generic` to shorten `Queue<string>`. A test should confirm that with no user the error appears, the dialog is closed, and `Sincroniza` is never reached.